One test that waits for the MonthCalendar to paint spins its own hand-written loop of Application.DoEvents and Thread.Sleep. The test class already has a shared wait helper. This test should use that helper so waiting is handled the same way everywhere, and the now-unused threading import should be dropped.

Right now the test hooks cal.Paint to set a painted flag. It then loops up to 1000 times while painted is false, calling Application.DoEvents and Thread.Sleep(10) each time, so it gives up after about ten seconds. After that it calls SetDate and invokes OnDateSelected through reflection. This loop is the only thing in the file that uses System.Threading, and it duplicates the polling that the class's Until helper probably already does.

I'll replace the loop with Until(() => painted) and remove the using System.Threading directive. One edge case needs checking. I should confirm that Until pumps messages with DoEvents, since Paint only fires if the message loop runs. I also need to know what it does on timeout. If it throws where the old loop quietly fell through, a calendar that never paints now fails the test instead of carrying on. That is arguably better, but it is a change in behavior I should be aware of. The test should still show that a selected date reaches OnDateSelected once the calendar has painted.